The scripted host accepts standard-input commands in place of the touch screen: call, click, type, tilt, wait, show and quit. None of them can draw a finger across an object, so anything that responds to dragging cannot be driven from a script. Examples are sliders, scroll views and draggable pieces. I want a command, written as "drag <path> <dx> <dy>" with the offsets in screen pixels, that drags the object at that path by that amount. Handlers should see the usual begin, move and end sequence spread over several frames, as with a real finger, and the command should report what it dragged.

Today the command loop in Commands splits each input line into a verb and the rest. Click builds a PointerEventData, sends the pointer-click handler through ExecuteEvents.ExecuteHierarchy and prints "clicked" with the object's path. The class summary lists each command the host understands. Nothing sends begin-drag, drag or end-drag events, so IBeginDragHandler, IDragHandler and IEndDragHandler components never run under scripted input. That is the gap.

I will add a "drag" case that splits the rest on spaces into path, dx and dy. Both numbers are parsed with CultureInfo.InvariantCulture so a decimal point reads the same under any locale. Like the other commands, it calls EngineLoop.Step afterward. The Drag method finds the object and makes one PointerEventData with pointerDrag set to the object and dragging set to true. It sends beginDrag, then a series of drag events, then endDrag after clearing dragging. One big jump would be simpler, but real fingers move a little each frame. Handlers that clamp, add up deltas or animate per frame would behave oddly after a single jump. So I cap each step at 50 pixels: the number of steps is the ceiling of the magnitude over 50, at least one, each step's delta is by/steps, and I step the engine between moves. Position builds up from its default by the deltas. It does not start at the object's screen position, so a handler that reads absolute position sees offsets from the origin. That is probably acceptable for delta-based handlers, but worth remembering. Like click, events go through ExecuteHierarchy, so a parent handler receives them when the child has none.

Edge cases: a zero offset still gives one step with a zero delta, so begin and end still fire. A line with too few tokens will fail at d[1] or d[2]. How that surfaces depends on the loop's existing error handling, which I should check. The variable name d in the switch case must not clash with other case-local names in the same scope.

The class summary needs the new command added. A test should drag a scroll view or slider by a known offset and check three things: the handler gets one begin, the expected number of drags whose deltas add up to the offset, and one end. It should also check that the output line reads "dragged" followed by the path.